Several test classes each repeat the same reflection code to fake input-only WinForms events: mouse up, double click, toolbar button click and context-menu popup. The copies differ slightly and are noisy to read. One shared way to raise these events is wanted, so tests stay short and consistent.

Today the TrackForm menu test gets Control's protected OnMouseUp by reflection and invokes it on the view with a right-button MouseEventArgs. That is how it opens the context menu it then inspects. The same pattern shows up in the section editor, XMLTo3do and std plug-in editor tests. Some of these look the method up on a fixed base type with no signature. One has a private Raise helper that resolves the method on the runtime type with the argument type given. The popup trick also repeats: it sets ContextMenu's src_control field and then calls OnPopup.

I am moving Raise, and a PopUp wrapper for the popup trick, into a shared module that every test class can see. Each call site then becomes one line, and most files no longer need to import System.Reflection. I keep the stricter lookup, the runtime type plus the EventArgs type. A GetMethod call with only a name can match more than one overload. The TrackForm test's assertions stay as they are. It still has to find the "X-Sections" item checked and then toggle it through the open menu.